The billing invoice service files carry using directives that nothing in them references anymore: physician and region entities, incoming-integration interfaces, finance billing definitions. They clutter the headers and hide the real dependencies. I want them gone with no change in behavior.

The file lives in the MIVITIX.Core.Domain.Services.Billing.Invoices namespace. It imports OrderEntry.Physicians, Region, Billing.Interfaces.IntegrationIncoming and Finance.BillingDefinitions, but none of their types appear to be used in the body. They are probably left over from earlier refactors. Leaving them makes the file look coupled to those areas when it isn't. It also means the IDE flags warnings that drown out real ones. I'll delete only those four directives and keep the rest, such as Archive, Billing, Common.Cases, OrderEntry.Clients, Shared.Enums.MasterFiles, System.Data.Entity and Transactions.Invoices. The remaining ones are either in use or needed for extension methods.

The one risk is System.Data.Entity. It supplies Include and async query extensions that tools can wrongly report as unused, so it stays. A type in the removed namespaces could also be reached only through an extension method, so I still need to check that. I'm doing the same sweep on the sibling billing, payments and standing-order files. Their header churn resembles this file's, and DAOBillingOrder also becomes partial. There's no new behavior to test. The check is that the solution still builds cleanly and the existing invoice tests pass unchanged.